Call-back account mark and unmark authorisation should use the same authorisation IDs as the data layer and the rest of the authorisation code. Today this class still relies on the old generic "Mark" and "UnMark" members, which say nothing about which feature they belong to. The authorisation ID enum is being cleaned up so each authorisation has one descriptive name, and this class needs to follow. Passing or rejecting a mark or unmark should keep working as before.

Today the history authorisation in bCallBackAccountHistory branches on pAuthoId. For the mark case it stamps MarkSpr and sets Authorised to 1. On a pass it calls ds.UpdateAccountCallBackStatus with the mark ID before the history row is saved. For the unmark case it sets Authorised to 1. On a pass it updates the account flag with the unmark ID and sets UnMarkSpr. On a reject it clears UnMarkDate. Both branches pass the ID straight through to the data layer. The data layer only builds its SQL when the value matches what it tests for: CallBackAccount for status 1, and now CallBackAccountUnMark for status 0.

The enum is being tidied across the project. Members like LimitAutho, LienAutho and Delete are giving way to single descriptive names. Mark and UnMark are vague in the same way, so I will switch this class to CallBackAccountMark and CallBackAccountUnMark. I won't keep the old members as aliases, because that would bring back the ambiguity the cleanup is removing. The unmark value now matches the data layer exactly. I still need to check whether CallBackAccountMark has the same value that UpdateAccountCallBackStatus compares against as CallBackAccount. If it doesn't, no statement is built for a mark pass.

Callers that supply pAuthoId, probably the authorisation screens, have to pass the new members. Otherwise neither Case matches and nothing is stamped. A test should pin down four things. A passed mark sets CallBackStatus to 1 and records MarkSpr. A passed unmark sets it to 0 and records UnMarkSpr. A rejected unmark clears UnMarkDate and leaves the account flag alone. A rejected mark does not touch the account either.